Online co-op has several faults. On the two clients, the heroes can sit in different slots of the spawn's player list, so "player one" is not the same hero on both machines. If one player leaves, the multiplayer game-over screen fails, or shows the wrong names, because it reads names by list position. An enemy with no living player to chase cannot sync its target. The level-complete screen in multiplayer offers a continue button. The score expectations also need fixing. The online tests should hold each of these outcomes in place.

At present MultiplayerSpawn fills players in the order that GameObject.FindGameObjectsWithTag returns. Its own comment says that which hero ends up in players[0] is not fixed. The existing test only checks that the two entries differ. That misses the real need: both clients must agree that slot 0 is actor 1's hero and slot 1 is actor 2's. The spawn now places each networked hero at OwnerActorNr - 1. So I will assert that the owner actor numbers of the list, in order, are exactly 1 and 2. A plain inequality would still pass with the order swapped.

GameOverScrn.UpdateUI takes names from PhotonNetwork.PlayerList[0] and [1], while the scores come from firstScore and secondScore, which go by actor. These two can disagree. Once a player leaves, indexing [1] fails outright. Resolving names by ActorNumber keeps names matched to scores and leaves a departed player's name blank. The test plays as actor 2 with a remote score of 30. It disables the LevelController so that the leave is not handled first, removes actor 1, and kills Player2. Because 30 is more than 0, actor 1's slot ranks first with a blank name, so the joined text should be " 30 Player2 0". The leading space is deliberate: it pins down the blank name.

For enemies, OnPhotonSerializeView calls GetPhotonView(target).ViewID with no null check, so a null target breaks the write. On the read side it resolves whatever ID arrives. I will use view ID 0 to mean no target, since it is not a real view, on both sides. In the existing sync test I will then set e3.target to null, serialize again, and expect e2.target to become null. This covers the case where every player is dead.

The level-complete flow in multiplayer should not offer a continue button. After "LevelComplete" opens, I will assert that StageFinishedController.continueButton is inactive. I still need to check the controller code that decides this for online levels.

The score numbers change with this work. A kill of Enemy1 now yields 20 where the tests expected 19, so the game-over ranking cases move to 30 against 20 and a tie at 20. The striker case now expects a score of 0 rather than -1. The enemy test for spawned clones moves to 20 in the same way. I should confirm where the kill score and that striker rule are computed before I rely on these numbers. The tie case still checks that player one ranks first, because UpdateUI compares with >=.